The leaderboard shows the rows around the current player with rank numbers one lower than they should be. The player's own row, the rows above it and the rows below it all show the zero-based list position instead of the human rank. A player who is third sees "2". The rows near the player should show the same one-based ranks as the rest of the board, so that the numbers match real standing and the player's own position can be trusted.

In LeaderboardUIManager, the section that builds rows around the player uses UserManager.MyRank as an index into Singleton<Leaderboard>.Instance.LeaderboardParams. It does this for the player's own row, for the rows at MyRank - i above, and for the rows at MyRank + i below. That index is zero-based, and the same value goes straight into CreateRankPrefab as the number to display. So every row in this window reads one lower than the player's real place. The top section, which probably uses a separate path for the first five entries, likely already shows one-based numbers, so the two parts of the board disagree.

The fix is to add one to the displayed rank only, in all three CreateRankPrefab calls. The list indexing stays as it is. I could shift MyRank itself to one-based, but other code probably reads it as an index: the bounds checks here (the `>= 5` guard and `< Count - 1`) and the lookups all assume zero-based positions. Changing the meaning of MyRank would ripple into those checks and possibly into UserManager. Converting at the point of display is the narrowest change, and it keeps the existing conditions exactly as they are. The name, Elo and "is me" arguments still come from the same index, so they stay paired with the right entry.

A test should seed the database with players of known, distinct Elo, open the leaderboard, and read each row's Ranking, Name, Elo and "Me" mark. It should check that the rank numbers start at 1 and rise by one in Elo order. It should also check that the player's own row shows its true one-based place, and that the rows just above and below are consistent with it, with no gaps or duplicates where the top block meets the window around the player.